The dragon book tests still carry a "J24" label, both in the class summary comment and as a prefix on one test method name. This is an opaque tag that tells readers nothing. The tests should be named and documented only by what they check, so they read clearly without knowing what the tag once meant.

The class summary of DragonBookTests ends with "(J24)". The main fact method is named J24_TheBookListsTheCampsDragons_OpensADragonsInfo_AndMergesFiveAfterTheConfirm. The rest of the name already says what the test does: the book lists the camp's dragons, opens a dragon's info, and merges five after the confirm. The prefix only adds noise and makes test output harder to scan. I'll drop the parenthetical from the summary and rename the method without the prefix. The body stays as it is. It still starts with BoardObjectTests.NewStart() and Enter(k_camp).

Because this is purely a rename, behaviour can't change. The thing to check is that nothing refers to the old method name as a string, such as a test filter, a script, or documentation. That still needs a look. Other test files probably carry similar tags and are being cleaned up the same way. No new test is needed; the renamed fact should keep passing.